The projects grid form finds its columns by position. It sorts on the third column and assumes it is the project name. Edit and delete read the first cell of the selected row and assume it is the hidden project id. If anyone reorders or inserts a column in the grid, sorting quietly uses the wrong column, and edit or delete cast the wrong value or open the wrong project. I want the form to find these columns by their identity rather than by index, with no change in behaviour today. Local names that say nothing, such as the inactive flag, should also get meaningful names.

Today the form depends on column order in four places. `dgvProjects.Sort` gets `dgvProjects.Columns[2]`, both at setup and after the add dialog closes. Comments explain that index 2 is ProjectName. `EditProject` and the delete path read `SelectedRows[0].Cells[0].Value` and unbox it to int, with comments saying cell 0 is the hidden ProjectId column bound to PROJECT_ID. Those comments are the only thing tying the numbers to their meaning. A designer edit that moves a column would compile fine and then fail at runtime. The sort would run on some other column, or the `(int)` cast would throw or pick up an unrelated integer. The cell-formatting handler already looks up columns by name ("Image" and "Inactive"), so the file is inconsistent as well.

For sorting I pass the designer's `ProjectName` column field directly to `Sort`. That reference is checked at compile time, and it survives reordering because it is the column object itself. For the id I switch to `Cells["ProjectId"]`, the same name-based lookup already used for "Inactive". A wrong name there would fail loudly instead of returning another column's value. I still need to confirm in the designer that the column member is really called `ProjectName` and that the hidden id column's Name is exactly "ProjectId". Otherwise the string lookup throws when edit or delete runs. Once the code says which column it means, the positional comments become noise. I shorten the edit comment to keep only the note that the value must unbox to int, and I drop the delete one.

In the formatting handler, the `out` variable `b` becomes `isInactive`, so `if (!isInactive)` reads as what it checks. Parsing and icon choice stay the same. This matches the other renames going in alongside it: the gradient brush, the comparer's `x`/`y` parameters, and `clientIds`/`clientId` in the data access code.

Behaviour should be identical with the current column layout. A test should pin that down. The grid starts sorted by project name ascending. After the add dialog closes it re-sorts by name in `_sortDirection`. Edit and delete load the project whose id sits in the selected row's hidden column. A stronger check would move the ProjectName and ProjectId columns to other positions and confirm that sorting, edit and delete still target the right data.